The register's device count is wrong. It counts every register this store has ever heard from, so a replaced or retired machine keeps using a seat for good. It also counts every peer on the network, including registers from other stores on the same LAN and ones that went quiet long ago. A store can then hit its device limit with fewer registers actually running. The count should include only this register plus same-store registers heard recently. Separately, "Sync now" still tries to sync when register sync is turned off in Settings. It should not sync, and should tell the user why.

Right now `DevicesUsed` points the `StationSeatMemory` at `_storeId` and returns `1 + Math.Max(_seats.Count - 1, _peers.Count)`. Every hello we receive also calls `_seats.Remember(_storeId, hello.DeviceId)`. This goes wrong in three ways. The seat memory only ever grows, so a register that is gone for good is still counted. `_peers.Count` includes peers whose `SeenUtc` is long past `PeerLifetime`. And the hello is filed under our own store id, so a register belonging to a neighbouring store on the same LAN is remembered as one of ours. Compared against `DevicesAllowed`, the count can block a store that is really within its allowance.

I'll drop the seat memory and work the count out from live state. `PeerState` gets a `StoreId`, filled from `hello.StoreId` (trimmed, empty when null) wherever the peer is refreshed. `DevicesUsed` then becomes 1 plus the peers whose `SeenUtc` is inside `PeerLifetime` and whose store id matches ours, compared ignoring case. I could have kept the memory and pruned old entries by age instead. But that is a second notion of "recently seen" that could drift from `PeerLifetime`, and the peer table already knows exactly who is talking to us. If our own `_storeId` is blank, the count returns 1 straight away without looking at any peer. The count is read under `_lock`, the same lock the hello handler writes under.

There are edge cases. A peer that sends no store id counts as empty and will not match, so registers on builds that don't send it are not counted. I still need to check that our own hello broadcast includes the store id. The count now drops about `PeerLifetime` after a register goes quiet, which is the intended result. After this, `StationSeatMemory` is probably unused; I need to check for other callers before deleting it or leaving it in place. For `SyncNowAsync`, I'll read the settings first. When `StationLanSyncEnabled` is false, it sets `StatusText` to say sync is off in Settings, raises `Changed` so the UI updates, and returns before collecting peers or making any HTTP call.

Tests should pin down several things. A same-store peer heard recently counts. A peer from another store does not count. A peer older than `PeerLifetime` does not count. A blank own store id gives 1. A register that has gone quiet no longer counts. For sync, calling `SyncNowAsync` with LAN sync disabled should set the "off in Settings" status, raise `Changed`, and contact no peer.